The character level-up purchase button refers to a mission-detail panel value that the panel enum probably no longer defines, so the project does not build. After a level-up purchase the mission popup must still be reset and refreshed, as it is after the cash and coin purchases.

After a successful purchase, the level-up button finds the "MissionDetailPanel" object. It sends InitPopupPanel twice with SendMessageOptions.RequireReceiver: first EUIPanel.eUIP_BLANK, then EUIPanel.eUIP_MissionDetail. Only then does it add the character to MyInfo.gCharInventory. The second value probably no longer exists on EUIPanel; the member appears to be named eUIP_MissionDetailPanel. The cash level-up button and the coin purchase button make the same call, so all three need the same fix, or the build still fails.

I only switch the enum member. I keep the two-call order, the blank value first and RequireReceiver. I do not add an alias to the enum, because that would leave two names for one panel. I also don't touch EMissionID here, since that is what the shops send after a purchase, and this button sends panel values. A test should click the level-up button in the host console with the mission detail panel present. It should check that both InitPopupPanel messages reach a receiver, with no missing-receiver error, and that the character count in the inventory goes up by one.